Several methods in the map wrapper carry needless clutter: the point conversion helpers build a one-element array and cast the map field to a Windows Forms control just to call one method, and the signal-level check casts an array length to int. The code should read plainly while behaving exactly the same, as part of a tidy-up across the project.

PointToClient and PointToScreen each allocate a Point array of length one, fill slot zero by casting m_MpgMap to System.Windows.Forms.Control and calling the matching method, then return that slot. The array does nothing. The cast is either redundant or hides a runtime failure, as the comment about the cast throwing admits. I'll call the methods on m_MpgMap directly and return the result. That only compiles if m_MpgMap's declared type exposes PointToClient and PointToScreen taking and returning a Point, which is probably true because it is a control. I'll confirm the declaration, since otherwise the compiler will say so. Either way, a type mismatch becomes a build error instead of an InvalidCastException at run time, and the comment goes with the cast.

In the signal-level block, strSignals.Length is already an int, so the cast before the comparison with Signal adds nothing. The condition itself stays exactly as it is. Other files get the same kind of tidy-up. Tests should check that both helpers return the same values as the control's own conversions, and that signal text is picked the same way for indices below the array length and is not set for those at or beyond it.